Many source files in the B3Frameworks business-object layer import namespaces that they no longer use, such as WpfPageFramework, ObjectQuery3, LightDOVS and DataRepository. The unused imports clutter the files and tie them to assemblies they do not need. Remove them without changing behaviour.

This file starts with a long block of using directives. Several of them point at namespaces that nothing in the file seems to reference: Forks.EnterpriseServices.ObjectTransaction, WcfServices, DataRepository, ObjectQuery3, LightDOVS and FendaVan.WpfPageFramework.QueryPlugins. Those imports look like leftovers from an older framework layout. They make the dependencies look wider than they are, and they would probably break the build if those assemblies stopped being referenced. I am dropping them here and doing the same sweep across the other BO, Utils, CacheTables and BL files. I am keeping the directives that are still in use, such as DomainObjects2, DataForm, WebControls2, DataDictionary, System.Xml.Serialization and QUASALIA.B3Frameworks.BO.

The risk is removing an import that an extension method or attribute resolves through. The compiler is the real check, so I need a clean build of the whole project afterwards. Where a file turns out to depend on something that came in indirectly, I add the specific namespace it needs, for example SqlDoms or JsonRpc in some of the other files. No runtime behaviour should change, so there is nothing new to test beyond the build passing and the existing tests still passing.